The table-name and schema-name lookups in the table manager carry casts that do nothing, since the lookups already filter to the attribute type. This is part of a wider cleanup of dead code and compiler noise across the library. The lookups should read cleanly and behave exactly as they do now.

GetTableName wraps the whole chain in a cast to DbEntityAttribute before reading Name. GetSchemaName casts its result to DbSchemaAttribute? as well. In both cases OfType<DbEntityAttribute>() or OfType<DbSchemaAttribute>() already produces a typed sequence, so First() and FirstOrDefault() return the right type on their own. The casts are leftovers that clutter the lines and draw redundant-cast warnings. I drop them, so GetTableName reads .First().Name directly and schemaAttribute is typed by FirstOrDefault().

Behaviour stays the same. A type without DbEntityAttribute still makes First() throw, and a missing schema attribute still yields null, which the blank-or-missing check after it turns into no schema prefix. Elsewhere in this cleanup I also remove unused locals, exception variables and extra casts, and I replace a literal in IsDbExpression with DbExpressionType.Table. Existing tests for table and schema names, including a type without a schema attribute, should pass unchanged.